The partial class ServiciosVenta declares its SessionManager field `sm` in more than one of its files, which C# rejects as a duplicate member, and the field is never given a value where it is declared. Many model and service files also carry `using` directives they do not need. The project should build cleanly, with one ready-to-use session manager and only the imports each file needs.

ServiciosVenta is a partial class split over several files. Two of them each declare a SessionManager field named `sm`: one plainly, one as `private SessionManager sm;`. C# does not allow the same member name twice across parts of a partial class. Neither declaration gives the field a value, so any method that touches `sm` before something assigns it probably hits a null reference; I still need to check whether any code sets it later. My plan is to keep one declaration, in this file, and initialize it inline with `new SessionManager()`. That way every method in any part of the class shares one instance. Moving the field into the other file would work just as well, but this file already holds the plain declaration. I need to confirm that SessionManager has a public parameterless constructor and that creating it inline has no unwanted side effects at construction time.

Alongside this, I am removing `using` directives that nothing in these files references. In this file that includes Core.DTO, Core.ViewModels, CartasPorte, the CFDI business interfaces and Enumeradores. The same cleanup applies to the sibling model and service files. A successful build of the whole project is the test that matters. It shows the duplicate member is gone and that no removed namespace was actually in use. A quick check that a ServiciosVenta method using `sm` gets a non-null instance would also settle the initialization question.